Managed code cannot read what is inside an ILrdAssetIDVector. Today the wrapper can only be created and disposed, so a caller that gets a list of asset IDs from the native core cannot see how many there are or get any of them. We need to be able to read its length, fetch an element by position, and loop over it with foreach or LINQ like any .NET collection.

At present ILrdAssetIDVector holds a HandleRef and a memory-ownership flag, and has a Dispose path that calls delete_ILrdAssetIDVector. It has no members that read the contents. The native side needs two new exports, CSharp_ILrdAssetIDVector_size and CSharp_ILrdAssetIDVector_getitemcopy, and DaysCorePINVOKE needs matching declarations. The size export returns uint, so Count casts it to int. The indexer checks the bounds in managed code first: 0 <= index < Count, otherwise ArgumentOutOfRangeException. It then asks for a copy of the element and wraps it in a new LrdAssetID with ownership true. Each wrapper then frees its own copy, and no wrapper can point into the vector's storage after the vector is disposed. A null pointer maps to null, and any pending SWIG exception is rethrown as the other wrappers do.

I am not writing a full IList. The vector is read-only from C#, so IEnumerable<LrdAssetID> plus Count and the indexer is enough. The enumerator reads Count once and yields this[i].

Tests should pin down three things:
- Count matches the native length, including an empty vector.
- Indexes -1 and Count both throw.
- foreach returns the elements in order.